The time slot chip element registers its bindable properties against the Card type, not against itself. This covers Title, Subtitle, SubtitleThin and their font family properties. The control was probably built from Card, and the owner type came along with it. As a result, the properties report the wrong declaring type. Styling, XAML tooling or anything that resolves properties by owner may treat them as Card's properties. Each property should be owned by the chip, so the chip's title and subtitle settings belong to the chip alone. Names, types and defaults must not change.

The chip class declares six bindable properties: Title, TitleFontFamily, Subtitle, SubtitleFontFamily, SubtitleThin and SubtitleThinFontFamily. Each one passes typeof(Card) as the declaring type to BindableProperty.Create. The doc comments on these fields talk about the XAML that goes with them. Title's visibility is bound through IsNotEmptyConverter, and the font keys go through FontConverter. These comments read as if they describe the chip's own template, so the fields are clearly meant for this class. The Card owner type looks like a copy-paste leftover and not a deliberate choice.

A wrong declaring type may not break simple bindings, because the CLR wrappers call GetValue and SetValue with the static field. But it is still wrong metadata. Anything that checks BindableProperty.DeclaringType, such as XAML compilation, style setters resolved by owner type or design-time tooling, would probably see these as Card's properties. That can cause confusing errors or silent mismatches. Card probably has properties with the same names, which makes the confusion worse. The fix is to pass typeof(TimeSlotChip) as the owner in all six registrations.

I keep everything else the same. The property name strings, the string return type and the defaults stay as they are. Those defaults are "SansSerifMedium" for TitleFontFamily and SubtitleThinFontFamily, "SansSerif" for SubtitleFontFamily, and none for the other three. Existing XAML that sets these properties on the chip should keep working unchanged. I also considered moving the shared properties into a common base class with Card. That would be a larger restructuring, and the surrounding code does not clearly ask for it, so I am not doing it here. The file should also be checked for any other registration that still names Card, such as anything below these fields. It is also worth checking whether the related XAML or code-behind needs matching edits.

A test should create the chip and check that each of the six static fields reports TimeSlotChip as its DeclaringType. It should also check that the default values are unchanged and that setting a property on a chip instance does not affect a Card instance.